The controllers that run server-side validation refer to `UtilSettings`, `AppUtil` and `IrpSettings` by their bare names. Those names no longer resolve the way these files expect, because the helpers are now meant to be reached through the shared `Constants` entry point.

The result is that the credential-assignment, vehicle-details, replace-tag and payment controllers fail to build. Every one of them has to reference those helpers the new way.

Nothing users see should change. That includes the validation messages, the regex fallbacks and the base-jurisdiction checks.

Today the credential assignment validator calls its helpers without qualification. `UtilSettings.ApplicationMessages` and `UtilSettings.ErrorMessages` build its error text, and `UtilSettings.SSCNbr` and `UtilSettings.BaseJuris` read configuration. `AppUtil.ValidateDate`, `AppUtil.extractMessages` and `AppUtil.extractErrors` inspect and validate. `IrpSettings.SSCNbrRegex`, `EmissionNbrRegex` and `PMINbrRegex` supply patterns for the SSC, VICN and PMCVI checks. The same bare names appear in the vehicle details, replace tag and payment controllers. With the helpers now reached through `Constants`, these references no longer bind as intended, so the files have to name the path explicitly.

I will prefix every such use with `Constants.`. One option the code itself suggests is a `using static` directive or a per-file alias, which would keep the lines short. I am choosing explicit qualification instead, for two reasons.

First, `ErrorMessages` is used two ways in these files. It is a type holding the codes, as in `ErrorMessages.IRPPAY01`. It is also a method on the settings, as in `UtilSettings.ErrorMessages(...)`. A static import that brings the settings members into scope risks making `ErrorMessages` ambiguous.

Second, spelling out `Constants.UtilSettings` at each call site makes clear where configuration comes from. That is worth the longer lines in a validator this dense.

Care is needed where `Constants` already means something else. The replace-tag controller fully qualifies the message codes as `Utility.Standard.Util.Constants.ErrorMessages`, which suggests that a bare `Constants` there binds to a different type. In that file I will keep the code references fully qualified and only prefix the settings and util calls. In each file I still need to check the using directives, so that `Constants.UtilSettings` resolves to the intended member and not to a similarly named one.

I should leave `ErrorMessages`, `AppResources`, `StringUtil` and `CMVFleetTypes` as they are, because only the three helper groups change.

Behaviour must stay identical, so I am only re-pointing each reference and touching no logic. The regex settings keep their `?? ""` fallback. As the existing comment says, a missing pattern becomes empty and then matches anything, so those format checks never fail. That is out of scope here and should not change.

The conditional logic also stays as written:
- The "OVERRIDE" literal for PMCVI still counts as a valid value.
- The `IsForLcs` early return with IRPCRED12 still applies.
- The DC parking-fee check still applies.
- The `ID` renewal branch in the payment controller still applies.
- The external-user invoiced-transaction check still compares against "N" with case ignored.

The same mechanical edit has to reach every controller that still uses the bare names, including further files beyond these four. A solution-wide search for unqualified `UtilSettings.`, `AppUtil.` and `IrpSettings.` is the way to find them. A build will catch anything I miss, so a clean compile is the first bar.

Beyond the build, tests should pin a few outputs of the credential assignment validation:
- `selectEDC` "E" with a blank email still yields IRPPAY01.
- A TMP vehicle status yields IRPVEH302.
- A 7 or 8 digit SSC number without a date adds GEN1226 for the SSC date, unless it equals `SSCNbr`.
- A badly formatted MV1 yields GEN1231.
- A valid-tag end date past the fleet expiry yields IRPCRED14.

For the UIC lookup path, errors from `_iUICConnectorQueryService` should still merge into the collected errors. `getGVW` should still receive the base jurisdiction.